When a number in a text box ends with a dot, the app removes every dot instead of only the trailing one. So "1.5." becomes "15", which silently changes the user's value. Only the trailing dot should be dropped, giving "1.5", so that entered decimals are kept.

Two code paths check whether the control's text ends with ".". The first runs before SendKeys sends Tab to move focus and trigger validation. The second runs when the text differs from toDisplay, just before the ForeColor is set to ForestGreen. When the check matches, both paths call Replace(".", ""), which removes every dot. That turns a decimal such as "1.5." into "15". The intent is plainly to strip a dangling separator. The control_Leave handler elsewhere has the same bug, so I am fixing all three places the same way.

TrimEnd('.') is the natural replacement. It keeps the existing guard, and it strips any run of trailing dots, so "1.." becomes "1" rather than "1.". A lone "." becomes an empty string, the same as before. Text without a trailing dot is never touched, because the guard stays in place. A test should check that "1.5." yields "1.5" on leave and on Tab, and that dots in the middle of the text survive.